The parameter list type is still referred to in many places by the opaque alias zahZ, even though its real name is ParameterList. Code like FrameworkResponseParameter should use the readable name everywhere, and the zahZ alias should go away, so readers can tell what the type is.

At the moment FrameworkResponseParameter keeps its parameters in a field declared as zahZ. getParameters and setParameters use that type too, and the read path builds a new zahZ before filling it with key/value pairs. zahZ is only a global alias for ParameterList. It sits beside OZCParamList and OZParamStack in the same alias block, and the name says nothing about what the type holds. I want to drop that alias line entirely rather than keep both spellings, so that nothing can quietly go on using the cryptic name.

Once the alias is gone, every remaining use of zahZ becomes a compile error. So beyond this file I have to sweep all the others: OZReportTemplate, ButtonComponent, ToggleButtonComponent, the ODI parameter class, the param parser, the dialog, OZDataObject, z2hZ, and the local using OptionList = zahZ. I also need to fix comments that still say zahZ. Behaviour stays the same because the alias pointed at the same type. The real check is a clean build with no zahZ references left. A parse test for FrameworkResponseParameter should still pass, including the case where len is 0 and paramss ends up an empty list.